On the main window, Create Master Database, Defaults, Start and Close on Check Results, View Results, Print Tickets, Prize Chart (show and hide) and Select Resume do nothing when clicked. Two other buttons are not hooked up either. Clicking each should do its job. Create builds the list, and Defaults restores the Settings numbers. Start checks the chosen filter list against the shown drawing. View Results lists only that check's matched lines with their totals and Power Play. Close resets the tab. Select Resume marks the chosen list for the next run. The Alt-key shortcuts should behave like clicks and respect disabled buttons.

Right now BtnCreate_Click, BtnDefaults_Click, BtnCheck_Results_Start_Click and BtnCheck_Results_Close_Click are private, empty and have no Handles clause, so nothing fires them. Button1_Click and Button3_Click have bodies but no Handles clause, so they never run either. View Results, Print Tickets, the Prize Chart buttons, Button11 and Select Resume have no handlers in this class at all. The fix starts by wiring each with Handles and giving it a body. The bodies mostly delegate to classes that already exist: MasterDataBase.CreateMasterDatabase, Results.Check_Results, ViewResults.Show and PrintTickets.Show.

The Alt-key map calls these handlers directly rather than through PerformClick, so they have to be Public. Calling a handler directly also skips the button's Enabled state. That is why Create and Start check their own button's Enabled first and exit when it is off, which covers a filter run in progress among other cases. Start also refuses an empty cmbFilter with a message. Select Resume likewise refuses an empty CmbResume and otherwise sets FilterResumeClicked, so the next filter run starts from that list. For Defaults and Close I use the designer values: min and max number boxes on the Settings tab, and on Check Results T1–T6 set to "0" and disabled, the nine _lblNumbers_ labels, the totals and cost labels, the progress bar, cmbFilter, and the Prize_Chart and GroupBox1 panels hidden. I look the numbers labels up by name in tabCheck_Results.Controls instead of listing nine fields.

Wiring these buttons exposes problems elsewhere. Prize_Chart is declared in the designer but never constructed, so the show and hide buttons need it created in InitializeComponent. The designer also adds a handler for btnPause by AddHandler. With handlers being wired through Handles, that line probably ends up as a second subscription, so it comes out. Whether BtnPause_Click still gets its click needs a look.

In Results, x_Count is never reset, so a second check keeps adding to it while i restarts from 0. The WB*_DgV arrays also keep the previous check's entries. Both are cleared at the start of each check. Win_Total_DG(i) stores LWnBox, but it should hold the running total TotalCounter1 that lblw shows. ViewResults sets ColumnCount to 7, which drops PowerPlay, and then adds four rows of blank placeholders. It should keep eight columns and add one row per line from 1 to x_Count that matched anything. Each row shows the stored numbers with null for unmatched ones, which renders as the grid's "00", plus the winnings and Power Play totals formatted as currency. In MasterDataBase, ResultsSave is left at a filter run's count, so filling ArrayResults would start past index 1. Resetting it to 0 before the loop fixes that.

Edge cases: the Alt path on a disabled button must do nothing. Starting a check with no filter chosen shows the message instead of reading an empty file name. Closing the tab also hides the prize chart. Declining Create's confirmation must leave the existing Smart_List untouched.

Tests drive the shown window with a timer answering modal boxes. For Create, they set small maxima on the Settings tab. Answering No must leave the old list. Answering Yes with ResultsSave left at 5 must write the full set starting from the first line, 32 ascending lines with the Powerball in range. For Check Results, they use a two-line list against the drawing 5 12 23 34 45 PB 7 with Power Play 2: one line matches three white balls plus the Powerball, the other nothing. They should check that View Results shows exactly the matching line with its totals, and that Close restores the defaults.